The PV simulator source curve view misbehaves on machines whose regional settings use a comma as the decimal separator. The device returns its voltage and current curve data as comma-separated strings with dot decimals. On such machines those values are parsed wrong or the parse fails, so the graph and the stored curve points are wrong. Separately, the rated-power display decides whether the test is "dynamic" by always reading the source test type, even when the simulator is in profile mode. This gives the wrong display scaling there. Both should behave correctly on any locale and in either operating mode.

Right now every place that turns a device's curve-data reply into numbers splits the string on ',' and passes each piece to Convert.ToDouble with no format provider. That means the current thread culture decides how the text is read. The device always sends its numbers with a dot decimal separator. On an en-US machine this works. On a German or French machine, "12.5" is read with '.' as a group separator, or it throws a format error. The values then reach PvSimSourceGraphParams and PvSimSourceGraphParamsCollection wrong or not at all. This happens in three places: the two loops that build the graph points from Voltage1/Current and Voltages/Currents, and the loop that writes back into the user-defined curve collection.

The fix that matches the device protocol is to pass CultureInfo.InvariantCulture to every one of those Convert.ToDouble calls. Invariant culture uses '.' as the decimal separator, which matches what the instrument sends. I could switch the thread culture for the whole app, but that would also change how the UI formats numbers for the user, which is not wanted. Per-call parsing keeps the UI localized while wire data is read in a fixed way. The user-defined curve loop converts Voltage[i] and Current[i] a second time to compute Power, so those repeated calls need the provider too. Otherwise Power would disagree with the stored Voltage and Current. I also need a using for System.Globalization if the file doesn't already have one. ReadValue.ReadDouble probably has the same issue internally, and that still needs a look, but it lives elsewhere.

The second problem is in the rated-power read. After reading PvsimSourceENCurveRatedPower, the code checks whether SourceSelectedTestType.Name contains "dynamic". If it doesn't, it marks SourceRatedPowerDisplay as just-read and scales the display value back up. In profile mode the relevant selection is ProfileSelectedTestType, not the source one. The check therefore reads a stale or unrelated selection and can apply the scaling when it shouldn't, or skip it when it should. I'll pick the name based on PvSimOperatingType.ModeEnum: SourceSelectedTestType when the mode is SteadyState, otherwise ProfileSelectedTestType. Then I keep the same case-insensitive "dynamic" check. Keeping the existing substring test limits the change to which selection gets inspected.

Edge cases: any mode other than SteadyState falls through to the profile type, which I believe matches the two modes the enum exposes. That should be confirmed if more modes are added. ProfileSelectedTestType could be null when profile mode is entered before anything is chosen, just as SourceSelectedTestType could be today, so no new null risk arises beyond that. The split on ',' remains safe only because the device never emits comma decimals, and invariant parsing relies on exactly that.

Tests should set CurrentCulture to something like de-DE and feed a reply such as "1.5,2.25". They should then check that the graph points and collection entries hold 1.5 and 2.25, and that Power equals their product divided by ReferenceIrradiance. For the rated power, one case should be profile mode with a dynamic profile test type and a non-dynamic source type, asserting that no scaling is applied. The reverse case should be steady-state mode.